The level-building helper that tests use to put together small scenes writes out long namespace-qualified names inline, such as the generic List type and the reflection binding flags in the door setup. This makes the code noisy and harder to read. It should read cleanly, and its behaviour must stay exactly the same.

The door builder currently collects its parts in a fully qualified System.Collections.Generic.List of GameObject. It then reaches DoorFSM's private doorObjectList through GetField, passing the binding flags spelled out twice as System.Reflection.BindingFlags. The file only imports UnityEngine, so every use carries the full namespace. I'll add using directives for System.Collections.Generic and System.Reflection at the top, after the header comment and next to the UnityEngine import. Then I'll shorten those references to List and BindingFlags.

This is a readability change only. The field name, the Instance | NonPublic flag combination, and the list contents stay as they are, so the scene it builds is identical. I'll check that the new imports cause no name clash elsewhere in the class, for example with Unity types. Existing tests that build doors through this helper should keep passing unchanged. That is the main thing to pin down: the door's hidden list still ends up holding the two DoorPart objects.